The water devices data manager still carries using directives that reach into namespaces it no longer needs: Devices.Model.Data.Enum, the water Common and Gen2 presenter DataManagement namespaces, and the water workspace interfaces. As the data managers are split out per device family, these stale references tie the water presenter to other device families and make the dependency picture harder to follow. They should go, with everything still building.

This file lives in Taldetec.Api.Gui.Water.Design.Devices.Presenter.DataManagement. It imports Devices.Model.Data.Enum, Water.Design.Common.Presenter.DataManagement, Water.Design.Devices.View.Components.Workspace.Interfaces and Water.Design.Gen2.Presenter.DataManagement. Data managers are being split per family. New ones like DataManagerModule and DataManagerCaloric derive from CommonDeviceDataManager and get their workspace interfaces from the common Devices.View.Components.Workspace.Interfaces namespace. CommonDeviceDataManager itself is also dropping its old presenter and workspace interface imports. So these four usings are probably leftovers. The Gen2 import is the most suspect, since it couples the water presenter to a different generation's data management.

I want to delete only the directives, not edit or move any types, so the file's behaviour cannot change. The risk is that a type or extension method in one of those namespaces is still used here, or that an unqualified name now resolves differently. The compiler will flag any missing type, so a clean build is the real check. If a workspace type such as IDeviceWorkspace is still referenced, it should come from the common namespace. No new test is needed. The existing water device data manager tests should still pass.